The code that releases player input blocks looks for the block list's private `_list` field on `TrueOnlyLogicalSumList` as if it could also be public. At runtime the field is private. The lookup and its comment should say that plainly, and the hedge should go, without changing what gets released.

`ReleaseInputBlocks` reads `PlayerInput.blocked` and caches a `FieldInfo` for `_list`. The lookup uses both the Public and NonPublic binding flags, and the doc comment says the field is "found public or not". It then detaches every key except our barrier key. If the field is missing or is not an `IList`, it reports 0. The project is now built against the game publicized, with `IgnoresAccessChecksTo("Assembly-CSharp")` declared. That makes members look public at compile time only. The runtime type still has `_list` as private, so searching public members too is a leftover hedge. It also suggests to readers that the visibility is uncertain.

I'll narrow the lookup to NonPublic plus Instance and remove the "public or not" wording. Now that access checks are ignored, I could read the field directly. I'll keep the reflective lookup instead, because it falls back to returning 0 if the field is renamed or retyped, rather than failing. Other reflective lookups in the mod probably deserve the same check. A test should confirm that the field still resolves, that every key except the barrier key is released, and that 0 is returned when the field is absent.